Modbus writes in the gateway settings forms pass register addresses as bare literals, such as 33558u, 0x8200 and 0x8063. These are hard to read and easy to mistype. Every write should use a named address, and the small local clutter nearby should be tidied.

In this form, the save path compares each checkbox with its cached value in YXModel.CommonClass.GPSInfo, updates the cache, then writes the inverted checkbox value to the device. For IsUpVale1 the write uses the literal 33558u. The comment says IsUpVale1 through IsUpVale5 sit at consecutive addresses 33558 to 33562. A bare number gives no sign of which register it is. Other forms repeat the same pattern with 0x8200, 0x8063 and 0x81F4. I want these writes to go through named entries in YXModel.ModbusAddress (IsUpVale1, UpTopic, PassWordFlag, WANDHCP) so one place owns each address. The value of each entry must equal the old literal exactly, and the IsUpVale1 entry must stay 33558. The write still sends !IsUpVale1.Checked. The checks for IsUpVale2 to IsUpVale5 below it still need a look, to decide whether they move to names too.

The submit handler builds a Gateway.SaveForm1 in a local variable `a` only to call ShowDialog. I can create and show it inline without changing behaviour. SaveData2 still runs first, and the SaveForm1 result is not checked, so SubmitOrderB100(32786) always follows. In another form, Sava is renamed to Save, and all its callers have to be updated with it. A test should check that each write still reaches the same address with the same value.